The map generators no longer build against the shared generation helpers. FjordGenerator and several sibling generators still call ObstacleCreator.SetUpMapAndCreateObstacles, RiverCreator.CreateRiver, MapRotator.RotateMatrix and similar helpers with argument names and argument lists the helpers do not accept. A few generators also call helpers unqualified, as if they were inherited. Until every call site agrees with the helpers' current parameters, the project does not compile and no map can be generated. The fix must keep each generator's output the same: same obstacle setup, same rivers, same rotations, for a given seed.

FjordGenerator calls SetUpMapAndCreateObstacles with named arguments autoConnect: true and noObstacles: false. It also has five CreateRiver call sites with a trailing allowIllegal: false. C# resolves named arguments by parameter name, so these calls fail once the helper parameters carry different names. The working call sites elsewhere show the current names: the first bool of SetUpMapAndCreateObstacles is clearEdges. The obstacles flag probably still exists with a default, because one generator still passes a fourth false positionally. CreateRiver probably no longer needs the trailing bool, or takes it with a default.

Because the fix must not change output, I keep each value in its position. Fjord passes true in the first bool slot, so it becomes clearEdges: true. The trailing false values are the defaults, so I drop them rather than look for a new name. I still need to confirm that the first slot means the same thing it meant when it was called autoConnect, so that true still sets up the map the same way. I also need to check that the defaults for the obstacles flag and the river flag really are false. If either default were true, dropping the argument would quietly change the map, so that check matters more than the rename. The comment saying obstacle setup runs first stays accurate, because the order of calls does not change.

I could add wrapper overloads that keep the old parameter names. That would fix the build without touching the generators. But it would leave two spellings of the same flags, and the rest of the codebase has already moved to the new names. Updating the call sites directly is cleaner.

The same mismatch shows up in the other generators, and I fix them together. HillAndDale has the same obstacle and river calls. Its RotateMatrix calls use verticalNotHorizontal, and the parameter is now clockwise; its comment about the four rotation choices should also read in terms of clockwise and anticlockwise turns. FXtestMissionGenerator passes value: to SetBoolSetting, whose parameter is now val. Several generators in the MapGeneration.Generators namespace call SetUpMapAndCreateObstacles, CreateRockCluster, GetPointAsFunctionOfMapSize and GetRandomPointWithin unqualified. They need the ObstacleCreator. or RockCreator. prefix, and the range argument becomes r. Those calls also pass amountToCreate: 1, which I drop; I need to check that it is the default so the rock counts stay the same.

A test should first confirm that the whole project compiles. It should then generate the Fjord map and HillAndDale with a few fixed seeds and compare the tiles against reference output. That comparison would catch any default value that differs from the false or 1 that the old calls passed explicitly.